The feature script base classes call their base constructor with a null token wrapped in an explicit cast, and import a namespace only to support that cast. This noise hides intent. The calls should read plainly, with no cast and no unused import, and behave exactly as before.

Right now the constructor of LuminaireFeatureBase passes its comm manager and a null token to FeatureScript, and writes that null as (CancellationToken)null. That cast is the only reason the file imports Utility.Types. The cast would matter only if FeatureScript had more than one two-argument constructor that a bare null could match. I expect it has just one, since the sibling bases ProgrammerTraceScript and TraceabilityFeatureBase are getting the same cleanup, but I still need to check FeatureScript's overloads. If a second overload shows up, a bare null could still compile by binding to whichever overload is more specific, so I can't rely on the compiler alone to catch it.

The fix is to pass a plain null and drop the using directive. The fully qualified Utility.FeatureSet reference further down doesn't depend on that import. The same tidying goes into the other bases and into TraceabilityFeature, where redundant this. prefixes and byte casts on literal lengths are removed. Nothing should change at runtime. A clean build is the main check, with no new ambiguity errors or warnings. A test could confirm that a derived luminaire feature still builds its data table and that the base receives a null token.